Building the data classes in the AlroVex.SI.Convert.SIP.DataV9 namespace produces compiler warnings in the PropertyChanging and PropertyChanged event accessors. The loop comparisons there mix a typed delegate with an object cast, so the compiler reports a possible unintended reference comparison. The warnings clutter the build and hide real problems. The accessors should build cleanly and keep their current thread-safe add/remove behaviour.

The custom add and remove accessors for PropertyChanging and PropertyChanged use a compare-and-swap loop. Each pass reads the backing field into previous. It builds the new handler with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange. It repeats while current != (object)previous. Only the right-hand side is cast to object, and current is a typed delegate. Delegate types define their own == and != operators, so the compiler warns that this may be an unintended reference comparison. At runtime the comparison is already a reference check, because the object-typed operand forces the object operator. The loop logic is correct, but it is noisy and its intent is unclear.

I cast both operands to object in all four loops, add and remove for both events. That makes the reference comparison explicit and ends the warning without changing what the code does. I could use ReferenceEquals instead, but it reads differently from the rest of this pattern, and casting both sides keeps the change small and consistent. The other data classes probably use the same generated-style accessors, so they need a look for the same warning. A test should subscribe and unsubscribe handlers, including from several threads at once. It should then confirm that the right handlers fire and that removal leaves the event empty.